When a profile run mails its log with the log file attached, the file stays held open after sending. Under Mono this means a second run in the same process cannot write and mail its own log. Attached files should be released once the mail has been sent or has failed, so later runs in the same process can reuse them.

Today sendMsg builds the MailMessage inside the try block and adds one Attachment per filename. Each attachment opens its file and keeps it open until something disposes it. Nothing here disposes the attachments, and the existing comment assumes that disposing the message is enough. Under Mono that does not release the files. So the log attached by one run is still locked when the next run in the process tries to write and attach it. I move the message declaration above the try so a finally block can reach it. In the finally I dispose each attachment in drsMsg.Attachments, whether the send succeeded or threw. Errors still become exception 1210.

Disposing the message alone is the obvious choice, but it does not help on Mono, so I dispose the attachments explicitly. If a missing file throws before it is added, the attachments already added still get disposed, and an empty collection is harmless. The test should run the profile twice in one process, each with its own sink. It should check that each mailed log contains that run's source connector name, which proves the second log was written fresh.